In the Company employee list, the user passed in EnsureUserSelected in Manager mode can differ from the row that was actually double-clicked. Also, once the grid has been put into BatchMakeCard mode and disabled, switching to another mode leaves it disabled. Selection should report the chosen employee, and the grid should be usable again after leaving batch mode.

In the mode setter, the hidden-selection style is reset, and in BatchMakeCard mode gridEmployees.Enabled is set to false. I can't find anything in the mode setter that sets it back to true, so a later switch to Manager or another mode leaves the grid dead. The simplest fix is to enable the grid unconditionally before the mode-specific branches. Then each mode starts from the same baseline, as the style reset already does. The Village control needs the same fix.

In the double-click path, Manager mode calls EditUser before raising EnsureUserSelected, and that event then reads CurUser again. EditUser shows a modal dialog and probably reloads or refreshes the list afterwards, which can move the focused row. So CurUser may no longer be the user that was clicked. I will capture CurUser in a local before EditUser and pass that local to the event args. Office and Village need the same change. A test should check that, after an edit that reloads the grid, the event carries the originally selected user. It should also check that switching from BatchMakeCard back to Manager re-enables the grid.